Grading [TextFrameFind] items in Word documents through the Com parser does nothing useful today: the value lookup only reports that the Com method is not implemented, so these items are never scored. It should find the text in the document's text boxes and return the value so the item can be graded.

At present WordParaFind in this class ignores its arguments. It sets errMsg to a message saying the Com method for [TextFrameFind] is not implemented and returns an empty string, so every text-frame item fails. There is already a ShapeFind routine that takes a shape range, find, para and the WordTextFrameFindEnum and returns content with an error message. So the missing piece is only choosing which shape to pass to it. I don't want to duplicate the per-shape search here.

When textFrameNum is positive I take doc.Shapes.Range at that index. When it is zero or less I loop from 1 through doc.Shapes.Count and stop at the first non-empty result, clearing errMsg. If every shape gives nothing, errMsg keeps whatever the last ShapeFind reported, and I return an empty string. A document with no shapes skips the loop and returns empty with errMsg empty. That case, and an out-of-range textFrameNum, probably need a look. Tests should cover a specific frame index, a search across frames where the match sits in the second frame, and the case where nothing is found anywhere.